The data editor goes wrong in several ways once rows are edited. Redo after undoing an added row does nothing, so the row is not restored. After Reset to Initial or Import CSV, undo and redo still act on rows that no longer exist. Editing one of two duplicate rows so it is no longer a duplicate leaves the other row flagged, so Apply Changes stays disabled. Sorting a column that holds both numbers and text fails. Search does not find values that were edited in place. All five should work as a user would expect.

The add-row operation gets two callbacks. The delete callback undoes the add and works. The other one, which redo calls, is an empty lambda, so after Add, Undo, Redo the row count stays one short. That callback needs to put newRow back at the index it is given. The code already captures newRow for this operation, so the redo can restore exactly that row.

History is wrong in two other places. Reset to Initial reloads the model through LoadData. Import CSV calls CurrentDataSource.Clear() before it reads any data row. Comments in both paths already note that the old operations point into the replaced list, so an undo or redo afterwards would change rows that were never part of that history. I clear _historyManager at both points and call UpdateUndoRedoButtons so the buttons stop offering stale steps. For import, I clear the history right next to the source clear. Even if every row then fails the cell-count check, the old list is already gone, so the history is invalid either way.

Validation is cached by source position, and a cell edit currently invalidates only wrapper.OriginalIndex. A duplicate error belongs to a pair of rows, though. If I fix one row, the other row's cached error stays, and an edit can also create a new duplicate with a row that is never checked again. Working out which rows are affected would mean repeating the duplicate logic, so I clear the whole cache on every edit. Validation probably runs in the background, so the cost of revalidating every row should be acceptable.

Search indexes are rebuilt only when _allWrappedData is recreated, which happens only when it is null or the row count changes. An in-place edit keeps the same count, so the index keeps the old values. I rebuild the indexes on every filter pass. That costs more but is always correct.

Sorting breaks because the key selector returns a double for numeric cells and a string for the rest. The default object comparer cannot compare those two types against each other, so a mixed column probably throws. I pass a comparer that uses the default comparison when both keys have the same type, and otherwise puts the double first. Keys are never null because of the ?? "" fallback. The descending path runs after OrderBy, so it still applies to the result and probably puts text first.

A test should cover several cases. Add, Undo, Redo should restore the count. After Undo and then Reset, Redo should change nothing, and the same goes for Undo and then Import. Making two rows duplicates should disable Apply Changes; fixing one should enable it again after validation settles. A column with a "5" among text should sort with "5" first. An edited floor value should be found by the search.